Panels register and remove network handlers by raw message ids such as 20352 and 20412. From a bare number a reader cannot tell which reply a handler listens to, and a mistyped id can fail without any sign. Every registration should name its message clearly, so handlers are easier to read and harder to get wrong.

In this view, InitEvent registers OnPeopelChargeList under 20352 and OnPeopelChargeSelfList under 20412 on SQSingleton<InnerNetBridge>.Instance. RemoveEvent then repeats the same numbers to detach them. Each id is written twice in the file, and neither copy says what the message is, so a typo in one copy would leave a handler registered or fail to remove it. The same pattern shows up across many panels: password, phone change, training lists, and the eye-position and running-state pushes. So I want named entries in a shared NetProtocols holder rather than local constants in each class, which would only scatter the naming again. Here 20352 becomes cmd_peoplechecklist_over and 20412 becomes cmd_manualentryt_listover. I keep the odd spelling where it probably matches existing protocol naming.

Behaviour must not change. Each name has to map to exactly the number it replaces, and Regist and Remove must use the same name with the same delegate. The existing comment about both replies feeding one view still holds. A test should check that every NetProtocols value equals its old literal, and that opening and closing the panel leaves no handler attached.